When GeoprocessorHelper.MultipartToSinglePath gets only feature class paths and no layers, it should run the conversion from those paths and write the output. Path-only calls are supported, so this input must work and needs a test to keep it working.

GPParamClass exposes the first and second feature classes through properties that read FirstFeatureLayer.FeatureClass and SecondFeatureLayer.FeatureClass directly. When a caller fills in only FirstFeatureClassPath and OutFeatureClassPath, those layers are null. Reading either property then fails before the helper can check whether it should use the path. Probably that is why path-only calls to MultipartToSinglePath, EraseAnalysis and the others never reach their path branch. I will make both getters null-propagating so that they return null when there is no layer. Whatever then chooses between class and path still needs a look.

In the multipart test I will reuse the "multi" fixture with a fresh output path, "single2", set IsGetOutPutFeature, and pass no layer. The test should pin down that the returned layer holds two single-part features, the same count as the layer-based run. A companion test elsewhere covers Erase by two paths and the "缺少图层" message when no input is given.